The StaticHelper members used across the forms and data-access code have opaque names (enc, elz, emw, emv) that say nothing about what they do. Anyone reading a form constructor or a dictionary lookup has to open the helper to learn that one applies the night-mode theme and another deserializes stored bytes. The members should have descriptive names so call sites read plainly, with behaviour unchanged.

Today every form constructor calls StaticHelper.enc on itself after InitializeComponent. This block-storage form also checks StaticHelper.elz before setting TopMost. Reading the "文件"/"定额类型" dictionary entry goes through StaticHelper.emw, and the save paths go through StaticHelper.emv. From their use, enc applies the night-mode styling, elz is a release-build flag, emw turns a stored byte array back into an object, and emv does the reverse. I am renaming them to ApplyNightMode, IsRelease, BinaryDeserialize and BinarySerialize. These are pure renames: the signatures and the return handling at each call site stay the same.

I am renaming the members themselves rather than adding descriptive wrappers beside the old names. Keeping both would leave two spellings in circulation, and the cryptic ones would probably keep creeping back in. The catch is that every caller has to move at once. That means all the form constructors, the dictionary and system-model readers, the key/value store and its header comment, and the ordering save. I still need to search the whole project for any leftover references, including designer files or reflection that uses the names as strings. A test should confirm that a value saved through BinarySerialize reads back unchanged through BinaryDeserialize, and that the build compiles with no remaining references to the old names.